LogicalRect strings such as "0.5,0.5,1,1" are read differently depending on the machine's regional settings. On cultures that use a comma as the decimal separator, values come out wrong or fail to parse. Parsing should give the same result on every machine.

The type converter's ConvertFrom splits the incoming string on commas and semicolons, then calls Double.Parse on each of up to the first four parts with no format provider. That means the current thread culture decides the decimal and group separators. Under a culture like German, "0.5" is not read as one half; the '.' is probably taken as a group separator or rejected, so X, Y, Width and Height can differ between machines. Commas are already taken as field separators, so the invariant culture's '.' decimal point is the only form that can work here. I pass CultureInfo.InvariantCulture to all four Double.Parse calls. I don't use the method's culture argument, because designers and XAML may hand in the user's culture, and that brings back the same problem. I also update the doc comment so it says invariant culture.

Some behaviour stays the same. "x,y" still leaves Width and Height untouched. Three parts still fail when parts[3] is read. The GetStandardValues or ConvertTo side probably needs a check so it writes with the invariant culture too. A test should set a comma-decimal culture such as de-DE, convert "1.5;2.5;3;4", and assert the exact values.